Callers that map template submodel elements, or read a submodel's default qualifiers, each normalise the submodel's semantic id by hand, trimming it and treating a missing one as empty. That duplication can drift and produce inconsistent semantics or qualifiers. There should be one entry point per lookup that always normalises the semantic id the same way.

Today AasType2Model exposes ResolveSubmodelElementUri, which takes the parent idShort option, the parent concept option, the submodel semantic id, the element idShort and a trailing argument. It also exposes GetDefaultQualifiers, which takes the semantic id and a trailing argument. Both expect the caller to have cleaned up the id first. The qualifier doc comment notes that an empty string is not among the recognised ids and gets the owner qualifier. So a null versus empty id, or untrimmed whitespace, matters, and each call site has to get the normalisation right on its own.

I am adding two small internal helpers. resolveTemplateElementSemantics trims the submodel semantic id (null becomes "") before resolving. submodelQualifiers takes an AasSubmodelDoc, trims its semanticIdValue or uses "" when it is missing, and passes null for the extra argument, as the new resolver does. I am wrapping the existing methods rather than changing their signatures, so other callers keep working. The call sites that trim inline probably need moving onto these helpers. Tests should check that a null semanticIdValue yields the single owner qualifier. They should also check that an id with surrounding whitespace resolves the same as the trimmed id.